The MainWindow code spells out full namespaces for common types such as text wrapping, thickness, alignment, lists and tasks, while nearby code uses short names. This inconsistency makes the dialog and log-building code noisy and harder to read. Shorten these references throughout, with no change in behavior.

In this part of MainWindow, the error text block and each log entry built as a SelectableTextBlock set their wrapping through the fully qualified Avalonia.Media.TextWrapping.Wrap. The same initializers already use Brushes.Firebrick and new FontFamily(...) unqualified, so Avalonia.Media is probably already imported here. That makes the qualification redundant. I'll switch both spots to TextWrapping.Wrap so they match the other partial files, which get the same cleanup for Thickness, HorizontalAlignment, List and Task, with using directives added where needed.

In an object initializer, the right-hand side binds in MainWindow's scope, not the TextBlock's. So TextWrapping.Wrap should resolve to the enum type unless MainWindow or Window has a member of that name, and I need to check that. The compiler settles the rest: if the using is missing or the name is ambiguous, the build fails. A build is really the only check here, since wrapping, font and colors stay exactly as they are and there is no runtime behavior to pin down.